The battle room manager does nothing useful yet. Its singleton is always null, and it never loads a level's rooms. Every query returns an empty default: the current room, the room list and index, the wave targets, the door times, the max round and the weighted random pick. Changing rooms does nothing, and "all rooms finished" is always false. Practice battles that ask it for a round's monsters cannot spawn anything. I want it to load a level's rooms and waves from the room config table and answer these queries for the current room.

Today every member of BattleRoomManager returns a default. Instance is a getter-only auto-property that nothing assigns, so it is always null. GetCurRoomData and GetTargets return null, GetMaxRound and GetDoorDuring return zero, and isFinishAllRoom is always false. ChangeRoom is empty, GetRandomValue returns 0 and GetVecterFromStr returns a zero vector. The monster spawner calls BattleRoomManager.Instance.GetCurTargets(round) to build its scheme. With a null Instance that call throws, and with a working Instance it would still get no monsters. The manager needs real state behind it.

I'll make Instance lazily create the single manager through _Instance, and back roomList and curRoomIndex with mRoomInfoList and mCurRoomIndex. The missing piece is loading, so I'm adding a LoadRooms(complexName) that reads the RoomBuid table from Resources at Config/RoomBuid through CSVHelper.GetTableData. It keeps the rows of that level and groups them by roomID in ascending order. Each row is one wave, keyed by its templateNum. The wave's monster ids become a list, and its block string ("doorID:seconds" joined by '&') becomes a door-to-time map. Each group becomes a BattleRoomInfo built from the two maps, and the index resets to 0. I prefer a LINQ grouping over hand-built nested loops because rows arrive as a dictionary keyed by row id, not by room. BattleRoomInfo must provide that constructor plus GetTargets, GetDoorDuring and GetMaxRound. I still need to look at it and add them if they are missing.

The other queries then delegate to the current room. GetCurRoomData returns null when nothing is loaded or the index is out of range, and GetDoorDuring and GetMaxRound fall back to 0 in that case. GetTargets bounds-checks roomIndex the same way. GetCurTargets also stores the wave's size in mWaveEnemyCount, or 0 for no wave, so the enemy count is known when the wave is handed out. GetVecterFromStr passes its "x,y,z" string to CSVHelper.GetVecter3 instead of parsing it a second time here.

isFinishAllRoom means there is no room left to move to. That is true when nothing is loaded or when mCurRoomIndex >= Count - 1, so it already holds in the last room, not past it. ChangeRoom increments only when that is false, so the index can never run past the list. Callers that used to see a constant false will now see true once they reach the last room. I should check how they react.

GetRandomValue becomes a weighted pick. I roll Random.Range(0, sum of values), which with integer arguments excludes the upper bound. I then subtract each weight in turn and return the key whose weight takes the roll below zero. If the weights sum to zero the roll is 0, no subtraction makes it negative, and the method returns 0, which matches the documented fallback. Zero-weight entries are never chosen, because subtracting zero cannot newly make the roll negative. Rows with an empty block get an empty door map, and a null monsterIDs gets an empty list, so a sparse row does not throw.

Tests should cover these cases. For a small table, LoadRooms should give the rooms in roomID order, waves keyed by templateNum and door times parsed from the block string. GetCurRoomData and GetMaxRound should return null and 0 before any load. ChangeRoom should stop at the last room, with isFinishAllRoom true there. GetCurTargets should set the enemy count to the wave size or to 0. GetRandomValue should only ever return positive-weight keys, and should return 0 for an all-zero map.